The headless scene builder leaves several labels blank that the game reads or shows: the "NEW" badges on the main menu, upgrade screen, upgrade and machine button prototypes and card list, and the bowled-out "tap to continue" prompt. The ball indicator prototype also lacks the structure the HUD probably expects. Scripted runs should match the real scenes so that they replay the game faithfully.

Right now the scene setup fills widgets generically through Fill and only sets a few fields by hand. The "new" markers on uiMainMenu, uiUpgradeScreen, the upgradeButtonPrototype and machineButtonPrototype, and uiPlayerCardListMenu's cardListObject are left with no text. So is hud.bowledOut.tapToContinue. Game code that reads or toggles these probably sees empty strings, which differs from the real UI. The ball indicator is a bare GameObject carrying a UILabel on itself. The HUD code probably looks for the label on a child, so I want a "label" child made with Make<UILabel> under ball.transform instead.

I set the texts explicitly after the generic fill rather than teaching Fill to guess strings, since each value is specific. The main menu badges and uiUpgradeScreen.newItem say "NEW!", while the button and card-list prototypes say "NEW" without the exclamation mark. The tapToContinue text has to be set after Fill(hud, null), because the bowledOut object probably doesn't exist before Fill runs. This fits with the driver's new deterministic Random seed and its "until"/"now" commands. A test should run the scripted sequence through a bowl and bowled-out continue and check that the EVENT output is stable from run to run.